The query, insert, update and delete handlers of the IQSY04 form name their request and response packets `epack` and `outepack`. These names say little about which object is sent to a service and which comes back. That makes the handlers harder to read, and other code that builds `EIInfo` request/response pairs may use different names, which makes side-by-side comparison harder. The local variables should be renamed so that the outgoing and incoming roles are obvious. Behavior must stay exactly the same: the same services are called with the same data, and the same messages and grid updates happen.

Each of the four service-calling paths in this form follows one pattern. `query` builds an `EIInfo`, fills column 1 as "stat_mon" with the query string, and calls "iqsy04_inq". It then branches on `sys_info.sqlcode` and on `blk_info[0].Row` to show a message or fill `efGrid1`. The F3, F4 and delete handlers load the grid into an `EIInfo` with `SetBlockVal` and call "iqsy04_ins", "iqsy04_upd" or "iqsy04_del". They react to the returned sqlcode, and for insert they also check the -1 case for a unique-key violation. In every case the outgoing packet is `epack` and the reply is `outepack`.

The problem is naming only. "epack" hides the fact that this packet is the input to the service. "outepack" reads awkwardly and pairs poorly with its partner. `inInfo` and `outInfo` state the direction and match the `EIInfo` type name, so readers can follow the request/response flow at a glance. I'm probably choosing these names because other code that works with `EIInfo` uses them, but I haven't confirmed that.

I could also pull the common "call service, check sqlcode, set EFMsgInfo" sequence into a helper. I won't, because each handler differs in small ways. Insert re-queries with `efGrid1.GetDataDisplay(efGrid1.Row,2)` and has a special -1 message. Update sets `buttonStatusHold`. Delete loops over `efGrid1.Cols` afterward. Folding these together would risk changing behavior in a change meant to be cosmetic. A strict local rename carries no such risk.

The main pitfall is scope. These are locals in separate methods, so renaming them in one method cannot collide with anything in another. I still need to catch every use within each method so none is left dangling:
- In F4, the variables are declared at the top of the method, `outInfo` without an initializer, and assigned inside the else branch.
- In F3, `inInfo` is used twice before the service call: once for `SetBlockVal` and once in the six-character `stat_mon` length check on `GetColVal(1,"stat_mon")`.
- In delete, the error branch reads `outInfo.sys_info.msg`.

I also need to make sure no field or parameter named `inInfo` or `outInfo` already exists in the class, because a local would shadow it. That needs a quick check of the rest of the file.

Nothing outside these methods refers to these names, since they are locals, so no other file needs to change. Service names, column names, message strings and control flow all stay as they are.

There is no new logic to test directly. The best check is a build, followed by exercising each action on the form: query with a month that has rows and one that has none, insert a valid row, insert a duplicate to get the -1 message, insert a month that isn't six characters long, update, and delete. Messages and grid contents should match what the form shows today. If the project has any automated tests around these handlers, they should pass unchanged.